The ending cutscene actors in the MultiEnding code coordinate through broadcast messages and screen offsets, but those values are typed inline as literal strings and numbers. Examples are "MSG_NBP_CHERUB_PLAY", "KILL" and the hardcoded 99 in the New Babe Plus king's start position. A typo in one copy, or a change to the ending screen index in one place, silently breaks the cutscene. Nothing fails at compile time; the actor just waits forever or spawns in the wrong spot. Every sender and receiver should refer to one shared definition owned by the relevant actor or ending, so they cannot drift apart.

Right now NBPKingEntity drives its cutscene with a behavior tree of RecieverWaitNode and BroadcastNode entries, and each one carries a raw string. It waits on "MSG_NBP_CHERUB_PLAY" and "MSG_NBP_CHERUB_DELIVERED". It broadcasts "MSG_NBP_CHERUB_LEAVE_NOW", "KILL", "MSG_NBP_CROW_PLAY", "MSG_NBP_CROW_KILL", "MSG_NBP_HANGING_BABE_PLAY" and "BROADCAST_ENDING_DONE_NBP". Its START_POSITION is computed with a literal -99 times the game rect height. The other actors that listen for these messages hold their own copies of the same strings. NBPBabeEntity defaults p_screen0 to the same 99.

Nothing links these copies except that they happen to match. The Owl ending makes the risk obvious. Its strings carry random-looking numeric suffixes like "OWL_BABE_PANIC 9210", so retyping one by hand is error-prone. Its entities repeat 153 as the screen index. The normal ending repeats 42 and "scroll over 123". A mismatch shows up only at runtime, as a cutscene that stalls on a wait node that never fires.

My approach is to give each message one owner. The actor that conceptually produces or consumes a message exposes it as a const string, and everyone else references that member. NBPBabeEntity already has BROADCAST_KILL = "KILL", so the king should use NBPBabeEntity.BROADCAST_KILL instead of its own "KILL". The cherub messages go on NBPCherubs, the crow messages on NBPCrow, and the hanging-babe message on HangingBabe. The ending-level values belong on NewBabePlusEnding: the screen index, BROADCAST_ENDING_DONE_NBP and BROADCAST_SCROLL_OVER_NBP. I prefer consts over a single global message enum or class. Consts keep each message next to the behavior it describes, they leave the string-based broadcast API untouched, and they can still serve as default parameter values, like the p_screen0 default in NBPBabeEntity. A static readonly field could not do that.

The main edge case is that the literal values must stay exactly the same. The const for each message must hold the same string that is sent today, including the odd numeric suffixes in the Owl ending. Otherwise any listener I miss, or any place the strings are used outside these trees, stops matching. For the same reason NewBabePlusEnding.ENDING_SCREEN0 has to be 99, OwlEnding.ENDING_SCREEN0 153 and NormalEnding.ENDING_SCREEN0 42, so positions don't shift. START_POSITION is a static field initialized from another class's const, which is fine since consts are compile-time values.

This touches more than the king. The cherub, crow and hanging-babe actors need their consts declared, and their own trees should use them too. NewBabePlusEnding needs its constants, and the NBP babe's scroll-over wait should reference it. I'll apply the same treatment to the Owl ending, moving OwlKingEntity, OwlBabeEntity and OwlBirdEntity messages and the 153 offset onto owners. I'll also cover the normal ending's screen index and scroll broadcast, and EndingScroll's scroll length of 96. I still need to search the project for any remaining raw occurrences of these strings so no stray copy is left behind.

For verification, a test should assert that each const equals the literal used previously, which pins the wire values. It should also check that the start positions computed for the king, babe, gargoyle and owl king match the old formula with 99, 153 or 42. Running each ending's behavior tree to its end node, confirming the done broadcast fires, would catch any listener still waiting on a mismatched name.